The pedestrian spawn code in PediController writes its enum reference as `global::PedistrianAI.State.PATROL`, which is needlessly noisy. StartPointController also has unused `playerVeh` locals in its exit-vehicle blocks. I'd like both tidied so they read cleanly and stop producing unused-variable warnings, with no change in behaviour.

In PediController, the line that resets a pooled pedestrian's state to PATROL qualifies the enum as `global::PedistrianAI.State.PATROL`. The `global::` alias only matters if some other `PedistrianAI` symbol could shadow the global one. The neighbouring lines already call `GetComponent<PedistrianAI>()` with the bare name, so it evidently resolves correctly in this file. Dropping the prefix therefore changes nothing at compile time or runtime and makes the line match its surroundings. I'm not adding a `using` alias or caching the component in a local. That would be a larger refactor than this cleanup calls for.

In StartPointController, the three blocks that pull the player out of a vehicle each declare `playerVeh` from the player's parent and never use it. Removing those declarations leaves the real work untouched: `GetOutVehicle()`, clearing the parent, and hiding `getInVehicle`. There is no logic to test here. It is enough that the project compiles cleanly and that spawning and patrol still behave as before.